When a user name or password (or server or database name) contains a ";" or "=", the connection string that is built breaks. The value gets split into extra keywords, so logging in fails or the wrong values are used. Such values should be passed through intact.

Right now the constructor drops Server, Database, User and Password straight into _connStringServerOnlyTemplate or _connStringTemplate with string.Format. A password like "Se;cret1" ends the Password keyword at the semicolon. A user like "sa=1" puts a stray "=" into the key/value syntax, so the parser sees different keys and values than the ones supplied. The fix that fits the existing template approach is to wrap each value in double quotes and double any embedded double quote. That is the connection string rule for quoted values. A simpler alternative would be building the string with SqlConnectionStringBuilder, but that would change how the encrypt and timeout handling work, since they rely on a plain Replace of "Connection Timeout=60".

I'll quote all four values the same way in both branches. A null value becomes an empty quoted string, so nothing throws. The templates probably contain no quotes of their own around the placeholders, and I still need to check that so I don't end up with nested quoting. A test should build a repository with user "sa=1" and password "Se;cret1". It should then parse ConnString with SqlConnectionStringBuilder and assert that UserID and Password come back exactly as given.